The spot-the-difference tests only cover a round that ends because every difference is found. Nothing checks what happens when a round's time runs out first. That path matters to players. The round should end and be scored only for what was found. It should use up a try. It should not advance the tier, because advancing should happen only when all differences are found. The tests should cover the timeout case and also confirm that a completed round does advance the tier, so a regression in either branch is caught.

Today there is a single test of a spot-the-difference round. It starts scene 001-04 with StartModeGame and passes a club_events config with one tier: tier_number 0, 2 differences, 5 objects, the star thresholds, sc_item_base 100, sc_mbonus_acc 500 and sc_penalty_acc 50. It then injects and executes PlaySpotTheDifferenceSceneCommand("001-04", 0) and waits up to 300 for the tap-to-start controller's SceneRoot to be active. It taps StartButton and then plays through to the end. It checks the base score of 200, the accuracy bonus of 450 and that one try has been spent. Then it confirms the GenericPopupController and waits for IslandController to come back.

I want a second scenario where the clock, not the player, ends the round. That test needs exactly the same setup: the same scene, the same config, the command, the wait and the tap. I don't want that block copied, so I'll move it into a private helper, StartSpotTheDifferenceRound, that returns the SceneLoader. The comment explaining why 001-04 is used also moves onto the helper, since it applies to both tests. Both tests then get the state service, session and scene controller through Get<> as before.

For the timeout test I find the first HiddenObjectSceneItem that is visible and has its collider enabled. I click it through TouchInteractionReceiver.OnPointerClick, using the item's transform position, which is the same approach the existing test uses. That gives one of the two differences, so the round ends partially complete and not empty. That is the interesting case for scoring. To run out the time I drive IScheduler directly with Update(1) for seconds 0 through 120 inclusive, which is 121 ticks. I use inclusive bounds on purpose: if the round limit is two minutes checked with a strict comparison, stopping at exactly 120 could leave it one tick short. This depends on the round timer running on IScheduler and not on real engine time. I probably need to confirm that in the controller. If it doesn't, the RunUntil for the popup will fail.

After the timeout I wait up to 200 for the popup and then assert four things. DifferencesFound on the session is 1. The state service's total score equals SceneScoring.GetTotalScore(), so whatever was earned gets recorded. Remaining tries is TriesPerScene − 1, so a timed-out round still costs a try. Current tier is still 0. I compare against SceneScoring rather than a hardcoded number, because the time bonus and penalty details aren't what this test is about.

To make the tier rule meaningful in both directions, the completed-round test also asserts GetCurrentTier() == 1. Otherwise a bug that never advances the tier would pass the timeout test trivially.

No production code changes here. The tests pin down the existing intended behaviour: a timeout ends the round, keeps the partial score, spends a try and does not advance the tier, while completing the round does advance it. If the timeout assertions fail, that points at the end-of-round handling, which I would then have to fix separately.